When a view's listener reacts to that view finishing its show by pushing another view onto the stack, the view stack misbehaves. Views pushed from inside another view's show event should end up active and correctly ordered, because UI flows often chain pushes this way.

The view stack test file only verifies pushes and pops made from outside any view. Nothing covers re-entrancy, where a listener on view "C" handles its OnShowEnd event by calling PushView("A", PushMode.Additive) while a Replace push of "C" is still in progress. The stack code probably handles shown views and their order in a way that breaks when a nested push changes the stack mid-operation. That stack code still needs a look, and it is where the real fix goes. To reproduce the problem I need a recorder that can run code when it gets an event. So I am giving EventRecorder an optional onEvent callback that it invokes after logging, and leaving the existing event log untouched.

The test should pin down three things once the Replace push of "C" returns. Both "A" and "C" must be active. "C" must sit at index 1 in the stack, as read through GetViewName, so the nested additive push of "A" lands on top and the outer push does not overwrite or hide it.